When a key-rebinding prompt captures a new key, it still seems to keep listening afterwards. Holding the chosen key or pressing another key later can probably overwrite the binding the player just picked. Once a key is accepted, the prompt should stop capturing: the binding stays as chosen and the prompt stays idle. Escape should still leave the binding unchanged and keep the prompt open.

In DialogueBuilder's key-capture branch, when a key arrives the code calls KeyUtil.SetPrimaryBinding(this.inputMode, keys[0]), records the key in usedKeys and sets isIdle to true. It never clears waitingForKey. So the builder still considers itself to be waiting, and later Update calls can probably reach the same branch again. A held key or a second key press could then rebind the input. The fix that fits best is to clear waitingForKey right where isIdle is set, in the same success path. That makes the capture a one-shot action. I prefer this to guarding on isIdle or on usedKeys, because waitingForKey is the flag that is meant to control capture. I should still check that nothing else depends on waitingForKey staying true after a bind.

The test in ScreenTests should fix both outcomes in place. Pressing Escape must leave Jump bound to Up and the prompt not idle. Pressing X, holding X over two updates and then pressing Z must leave Jump bound to X with isIdle true. I switch the test to InputMode.Jump. The finally block must restore Jump to Up so that other tests see the default binding.